Code in the Jalterel core project has to read claim documents through that project's own ClaimDoc contracts. Today the assignment referral document cannot be consumed that way. The same holds for the appraisal and claim-info documents. This blocks code that only knows those contracts. The referral document and its billing-arrangement and return-product-preference children should be reachable through the core contracts. Their schema annotations should use the current enum names.

AssignmentReferralDoc today derives only from XactDoc. It exposes BillingArrangement and ReturnProductPreference as concrete properties. Both carry SchemaMethod attributes with Recurrance.AtMostOnce. I'm making it also implement the core IAssignmentReferralDoc contract, because ClaimInfoDoc is being changed to hand out its AssignmentReferral through IClaimInfoDoc. If the referral document doesn't satisfy that contract, the claim-info side won't compile.

The interface's child properties are typed as core interfaces, IARBillingArrangementDoc and IARReturnProductPreference. So I'll add explicit interface implementations that just return the existing concrete properties, rather than retype the public members. That keeps every current caller that uses the concrete types working. It also matches how the appraisal docs handle LossRecap. It probably means the billing-arrangement and return-product-preference classes must implement those interfaces too, and that still needs a check. Whatever lazy-creation behavior the getters have today is kept, because the explicit members simply delegate.

The sibling docs now use ZeroToOne in place of AtMostOnce, so I'll apply the same rename to both attributes here to stay consistent. A test should read AssignmentReferral through IClaimInfoDoc. It should confirm the interface children are the same instances as the concrete properties, and that generated schema output is unchanged.